Phone and touch play can't get past the main menu or reach in-game windows. The main menu's save-slot window and the in-game player stats window set up by the scene builder have no placed buttons, so a finger has nothing to tap. A phone player can't pick slot 0, press "enter game", open the inventory or settings, or interact. The slot, enter/exit and stats-window buttons need to exist at distinct on-screen positions so taps and touch-driven test scripts can reach them.

The scene builder for the main menu creates `Window_MainMenu_GameSaveSlots` through `window(...)` and throws the result away. So the window exists, but none of its children are placed. The game scene already places some inventory controls, such as `buttonPageNext`, and creates the `hp`/`mp`/`sp`/`exp` bars under the stats window. It places no action buttons there. The new `touch ID @NAME` script form aims at an object's on-screen position and looks it up by name through `Engine.FindLive`. An unplaced or missing button therefore can't be hit. The new phone tests tap `@buttonSlot0`, `@enterGame`, `@buttonInventory` and `@buttonSettings`, and they depend on these existing.

I keep the returned GameObject of the save-slots window and reuse the existing `at` helper, the same way the inventory buttons are placed, rather than add a new placement mechanism. The four slots go in a 2×2 grid at ±100, ±50. `enterGame` sits below them at (0, -150) and `exitGame` at (-200, -200). On the stats window, `buttonInteract`, `buttonInventory` and `buttonSettings` form a row at y = -60, spaced 60 apart. Positions must not overlap, or a tap could land on the wrong button. The window classes probably look these children up by name, so the names have to match exactly; that needs a look. Tests should pin down that a phone can start a new game by tapping and then open the inventory and settings windows.